The defense editor scene does not set the level of obstacles and mud traps. These items are never upgraded in the workshop, so their level should follow the player's level. Right now nothing in the editor scene keeps them in step with it, so placed obstacles and mud traps may sit at the wrong level.

The defense editor scene builds the editor object (ActionCentral plus DefenseEditorController, with command points per second set to 0) and an ObstacleManager. It then creates the ground UI collider and fills the screens under UIRoot. No object in it sets the level of emplacements that have no workshop upgrade. Those are the obstacles and mud traps, and their level is meant to follow the player's level. The game probably provides EmplacementNoUpgradeLevelController for this, but the scene never creates it, so nothing does the job.

The smallest fix is to create that controller as its own root object, right after the ObstacleManager, with a comment giving the reason. I'd rather not fold this logic into DefenseEditorController, because keeping the controller separate keeps the scenes consistent. I still need to check whether other scenes, such as the base scene, already create the same controller. I also need to check whether it depends on ObstacleManager being present when it wakes. A test should load the editor scene and assert there is exactly one EmplacementNoUpgradeLevelController. If the level can be read, it should also check that an obstacle's level matches the player's level.